In PlayerControl, each place that spawns the "effShape" effect from the "game" pool stores the spawned Transform in a local named Shape. That local is only used to set the position once. The leftover variables are noise, and they should go while behaviour stays exactly the same.

PlayerControl spawns "effShape" from PoolManager.Pools["game"] in three places. Two of them are collision paths that call CallPolygolEffect(true) and the camera shake. The third is a border-hit branch that shakes the camera and plays the "Border" sound. Each site assigns the returned Transform to a local called Shape. The next statement sets its position, to transform.position in one case and to col.contacts[0].point in the other two. Nothing else reads Shape. I'll set position directly on the result of Spawn so the single-use local goes away. GroundControl gets the same treatment for its throwaway _ran random value.

The order of operations stays the same. Spawn still runs first, and the position is assigned before the sound call and before _stt and velocity are reset. A null return from Spawn would fail on the property access in the same way it does now. No other code has to change. There is no new logic to test, so a quick check that the effect still appears at the contact point on collisions and border hits is enough.